When a phone contact with several postal addresses is synced to Outlook, each address overwrites the previous one. The result is that only the last address survives, usually in the Business slot, and the Home and Other address fields stay empty. Each phone address should land in its own Outlook slot: the first in Business, the next in Home, the next in Other.

The loop over tempAddressCollection picks an Outlook slot by checking outlookCount[0], then outlookCount[1], then outlookCount[2] against -1. It fills the first slot whose counter is -1 and breaks once none are. After writing the Business fields (street, postal code, PO box, city and so on) nothing changes outlookCount[0]. It stays at -1, so every later address takes the Business branch again and overwrites it. The Home and Other branches, and the final break, are never reached.

The fix is to mark a slot as used right after it is filled. I increment outlookCount[0], [1] or [2] at the end of the matching branch, which moves it off -1. I'm assuming nothing later in the method depends on these counters staying at -1; that still needs a look. A fourth address then falls through to break, which is the intended limit of three slots. A test should sync a contact with three or four addresses and check that Business, Home and Other each hold a different address and that extra addresses are ignored.